The connector's failure results use bare integers for their error codes: 1 when an address cannot be parsed, 2 for an unknown connection type, 3 when the Bluetooth or Bluetooth LE device cannot be reached. A caller checking these codes has to know what each number means, and nothing keeps the connector and its callers in agreement. The codes should be named on the result type so callers can compare against names. The numeric values must stay the same.

The connector builds several failing ConnectToDiveComputerResult objects in different places. These are the unknown-connection-type branch, the address parse failures in both the classic and LE connect paths, and the two "could not connect" cases. Each one hard-codes its ErrorCode, so the same meaning is spelled as 1 or 3 in two places each. A reader has to match the number to the message text to learn what it means. I want named constants on ConnectToDiveComputerResult itself: COULD_NOT_PARSE_ADDRESS, UNKNOWN_CONNECTION_TYPE and COULD_NOT_CONNECT. They belong on the result because that is the type callers already hold when they inspect ErrorCode. Enum-typing ErrorCode would be cleaner, but it would change the public int field that consumers such as the console harness pass to Show, so I keep it an int.

The values must stay at 1, 2 and 3 so that existing callers and any logged output behave as before. This is purely a naming change: Success, ErrorMessage and the branching stay as they are. The same cleanup is happening elsewhere, for the class-of-device value, the SLIP end byte and the LE frame header length, so this fits that sweep. The constants need to be added to ConnectToDiveComputerResult. A test should assert that a bad address string yields COULD_NOT_PARSE_ADDRESS on both classic and LE paths. It should also check that an unsupported connection type yields UNKNOWN_CONNECTION_TYPE, and pin the raw values 1, 2 and 3.